In the fiscal summary PDF, the variable that holds each row's "Periodo" value is named `location`. That name is misleading because the value is a period, not a place. Rename it so the code says what it holds. The PDF output must not change.

Inside the loop over `rows.Skip(1)`, FiscalSummaryPdf reads `Field(row, "Periodo")` into a local called `location`. It then builds the bold heading as the obligation plus " · " plus either that value or the report-level `period`, using `period` when the field comes back as "Sin dato". Nothing about the value is geographic. The name probably survives from an earlier layout of the row. Anyone reading the comment about the Periodo fallback has to map `location` to "period" in their head. A name like `period` alone would clash with the existing report-level `period`, so I'm choosing `rowPeriod`. It also makes the ternary clearly read as "row period, else report period".

This is a rename only. The heading text, the "Sin dato" fallback, KeepWithNext, and the amounts paragraph all stay as they are. The variable is local to the loop body, so nothing else has to change. A test should confirm that a row with a Periodo value shows it in the heading, and that a row without one shows the report period.